The message serializers in the `rpc` namespace each reject objects whose runtime type is not exactly the declared message type, and that guard hard-codes the full path to protobuf-net's `TypeModel`. Some files spell it `ProtoBuf.Meta.TypeModel`, others `global::ProtoBuf.Meta.TypeModel`. Because the path is baked into every serializer, the subtype check cannot be pointed at a different `TypeModel` from one place, and the files are inconsistent. I want every serializer's subtype guard to go through the plain `TypeModel` name that the `rpc` code resolves, with unchanged behaviour when an unexpected subtype is passed.

Every `Write` method in these serializers starts the same way. It compares `value.GetType()` (or `data`, `instance`, `obj`, depending on the file) against the exact message type, such as `PBRecruitHeroMessage.PBResponse` or `PBRedEnvelopeForAllianceGetAllViewMessage.PBRequest`. On a mismatch it calls `ThrowUnexpectedSubtype` with the expected type and the actual type. In this file the call is written `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. In some sibling files it is `global::ProtoBuf.Meta.TypeModel...`. The alliance-instance files use `object.ReferenceEquals` for the comparison instead of `!=`. So the guard is conceptually identical everywhere, but the spelling of who throws is fixed to protobuf-net's own class and varies from file to file.

The problem is that fixed, fully qualified path. As long as each serializer names `ProtoBuf.Meta.TypeModel` outright, the project cannot decide in one place which `TypeModel` handles this check. Nothing that lives in the `rpc` scope can take effect for these call sites. I want the serializers to say only `TypeModel.ThrowUnexpectedSubtype(...)` and let ordinary C# name resolution pick the target.

I am changing the call sites rather than wrapping each guard in a new helper method per serializer. The generated shape of these files is worth keeping. It is also a token-for-token edit across many files, with the same arguments in the same order: expected type first, actual runtime type second. The comparison itself stays as it is in every file, whether it uses `!=` or `ReferenceEquals`. Only the qualifier in front of `ThrowUnexpectedSubtype` changes. Other references such as `ProtoBuf.SubItemToken`, `global::ProtoBuf.ProtoWriter.AppendExtensionData` and `ProtoBuf.ProtoWriter` keep their current qualification, so this touches only the subtype-throwing path.

The edge case I have to think through is name resolution. With the qualifier gone, `TypeModel` must resolve unambiguously inside `namespace rpc` in every file. It can do that through a `using` directive or through a type reachable from `rpc`. That still needs a look per file. The `global::` prefix in some files rules out clashes with nested names. If a type called `TypeModel` is declared in `rpc` and a `using ProtoBuf.Meta;` is also present, the namespace's own declaration takes precedence over the imported one. That is probably the intent here, but I should confirm no file ends up with an ambiguity error or silently binds to something unrelated. Whatever `TypeModel` resolves to must expose a static `ThrowUnexpectedSubtype(Type, Type)` that actually throws. If it returns normally, `Write` would go on and serialize a subtype as if it were the base type.

The same edit has to reach every serializer file under `rpc`, including the remaining ones I am not touching in this pass. A leftover fully qualified call would quietly bypass whatever the short name now points to. A project-wide search for `Meta.TypeModel.ThrowUnexpectedSubtype` after the edit should come back empty.

For tests, I want two things pinned down for a representative serializer of each style, for example `PBRedEnvelopeForAllianceGetLotteryViewMessagePBRequestSerializer` and one of the `ReferenceEquals`-based alliance serializers. First, passing an instance of the exact message type writes normally and does not throw. Second, passing an instance of a derived class throws before anything is written. Compilation itself is the other check: every file must build with the unqualified `TypeModel`, which shows the name resolves everywhere.